The class that holds the shared constants for mapping bank-statement transactions, including the transaction-code enum, has a name that says nothing about what it is. Every call site that classifies a transaction or compares against a code, such as the mapping method in this file or the ledger-link logic elsewhere, reads as an unclear type name followed by CodigoTransacao. That makes the mapping code hard to follow and review. The class should carry a descriptive name that states it holds bank-transaction constants. Every reference should use that name. Behaviour and enum values must not change.

Right now 꼥() reads the transaction type from _transacao.꾗꽮.꾗꽣, upper-cases it, and compares it against a chain of a.gv accessors. For each match it returns a member of CodigoTransacao. That enum is nested in a class named 꼨꼷, in namespace 꼨. A few branches look deeper into the transaction. Investment-related types check 꾗꼩 against a.gv.꼱꽀(). The service-package type checks 꾗꼣. The between-accounts type compares the company from _empresa.꼻() with the counterpart account. The grouped-payments case relies on 꾐(). If nothing matches, the method falls back to ParteDoHistorico. 꽏() also compares 꼥() against PagamentoContas.

Nothing in this logic is wrong. The problem is readability. The class's own summary says it holds the shared constants for bank-statement transaction mapping, with category codes and labels, fine, interest and discount names, and the transaction-code enum. Its name tells a reader none of that. Calling it ConstantesTransacaoBancaria fits the Portuguese naming already used for the enum members and for nearby types such as ResolvedorContaParticipante.

I'm renaming the class itself, along with its constructor, rather than doing something lighter. One option is a using alias in each consuming file. Another is a thin wrapper type. Either would leave two names for one thing and hide where the enum actually lives. Pulling CodigoTransacao out to namespace level would shorten call sites, but it would also change the enum's qualified name and mix a structural move into a pure rename. A straight rename keeps CodigoTransacao nested and keeps every member name and value the same. Code like (int)this.transacao.꼥() and the (long) casts used for ExisteVinculoHistorico and RegistrarVinculo therefore gets the same numbers as before.

That is why the return type of 꼥() and every qualified reference in this file change together. The same goes for the consuming file that stores codigoTransacao and branches on ParteDoHistorico, Outros, PagamentoContas and CobrancaTarifa. Since the rename is compile-time only, any reference I miss in C# source is a build error, not a silent behaviour change. I still need to check for anything that finds the type by its string name. Reflection, serialization or configuration would not be caught by the compiler, and I'd want to grep for the old identifier across the project before finishing.

There are few edge cases because no logic moves. I need to keep the exact shape of the branches. That includes the nested ifs for investment redemption versus application, and for subscription versus renewal. It also includes the double mapping to TransferenciaEntreContasRecebida when the company matches, or when the outer between-accounts condition fails. And it includes the two fallbacks at the end, PagamentosAgrupados when 꾐() holds and ParteDoHistorico otherwise. Only the qualifier changes on each line.

A test should fix the mapping from type string to CodigoTransacao for each branch, including the nested conditions and the fallback, and check the numeric values behind the casts. The ledger-link code relies on those numbers. A test of the ParteDoHistorico short-circuit and of the CobrancaTarifa complement path in the consuming class would confirm that downstream behaviour is unchanged.